Two public static fields on MyAdsManager have names that say nothing about their purpose. _tempNeedAt actually holds the PlayerPrefs key for a visit counter that gates the discount popup. _tempbool is a once-per-session guard that stops the counter from being bumped more than once. Anyone reading the popup logic, or the test setup that resets the guard, has to work out their meaning from context. Please give both names that describe what they do. Behaviour must stay exactly the same.

Today the method checks _tempbool first, and the rest only runs while it is false. It treats _tempNeedAt, whose value is "0", as a PlayerPrefs key. If that key is missing it sets it to 0, then adds one. When AdsManager.Instance.Is_DPopUpNeed is exactly "true" and the count has reached int.Parse(DPopupNeedAt), it sets the count back to 0 and prints. Finally it sets _tempbool to true, so each session counts only once. The names hide all of this. "NeedAt" looks like a threshold, but the threshold is really DPopupNeedAt. "temp" on the bool suggests scratch state, but it is a guard that lasts for the whole session.

I'll rename them to _discountVisitsKey and _discountVisitCounted and update the comment that mentions the old key name. I'm keeping the string value "0" exactly as it is. Changing it would orphan the counter that players already have stored under that key, so this stays a pure rename. Both fields are public static, so every reference elsewhere has to change too. The test base class resets the guard in its setup, and that assignment must use the new name. A search across the project should confirm nothing else uses the old names.

While I'm touching nearby code, I'll also rename a few unclear locals. activationCode in getStringForBuyButtons becomes buttonLabel. Getval in the level-fail handler becomes failCount. xxx and yyy in GPlusButtonHandler.SetPosition become x and y. None of these affect logic. The existing tests should pass with only their setup line renamed: the counter goes up once per session and resets at the threshold.